The private paging helper in this form is named `BindDate`, though it binds one page of grid rows for a skip/top window and has nothing to do with dates. The name misleads readers of the paging code. Please give it a name that describes what it does, with no change in behaviour.

Both page-navigation handlers change `IntFlag` and then call `BindDate(IntFlag * PageSkipCount, PageCount)`. After that they update `ucDataGridView1.lb1.Text` with the current page number. The helper takes `skip` and `top`. It detaches and reattaches `br.OnQueryEnd` to `br_OnQueryEnd` and probably starts the query for that window. So it binds one page, and "Date" looks like a typo for "Data". I will call it `BindPage`, which matches the skip/top window and the "当前是第…页" label the callers set. I prefer that to `BindData`, which would only fix the spelling and still be vague.

The method is private, so the only references to update should be its declaration and the two call sites in these handlers. I still need to search the rest of the class for any other caller. The arguments, the event rewiring and the label update all stay as they are. A quick check is enough: paging forward and back should load the same rows and show the same page text as before.